The 640-unit UI design width is hard-coded in every controller that sizes a scroll panel's clip region from the screen aspect ratio. The width should be defined once, so changing the reference layout does not mean finding each copy, and the panel heights must stay exactly as they are now.

In OnChangeEveryday and OnChangeAchievement, the panel height is 640 * Screen.height / Screen.width. The multiply and divide are done in integer math, and the result is converted to float only at the end, so it is truncated. Other controllers have the same expression: ShopController, ArenaController in two places, the hero-rank controllers, the equip module, and the Army windows. I plan to replace each literal with Config.DesignWidth. I am not adding a helper that returns the height, because the call sites use the value differently. Some subtract a header offset such as 265, one casts explicitly, and HeroRankPointRaceController stores the result in an int.

That int call site is the important edge case. DesignWidth must be an int. If it were a float, the int assignment would not compile, and every float site would lose its truncation. For example, 640×640/960 would become about 426.67 instead of 426. A test should check that heights are unchanged for several screen sizes, including non-divisible ratios.